The WinForms test project carries several copies of the same helpers. LicenseTests has its own private modal-form watcher and control-tree walker, which duplicate the ones in DialogsTests and ToolJobsTests. Several test classes also build an AppControl from freshly loaded settings, each in its own way. Each copy can drift from the others, so a fix made in one place misses the rest. One shared copy of each helper is wanted, and every test class should use it, so the tests behave the same way everywhere.

LicenseTests declares a private WhileModal. It starts a 50 ms timer and hands each visible modal form in Application.OpenForms to a callback, once. It also declares a private recursive Descendants. DialogsTests has the same WhileModal, and ToolJobsTests has the same Descendants. DialogsTests also flattens a modal's controls only two levels deep, inline, which is a weaker form of Descendants. Controls nested deeper than that are missed, so its text comparisons can quietly skip labels.

I'll keep one home for each helper. WhileModal stays in DialogsTests and Descendants stays in ToolJobsTests. I'll raise both from private to internal so other test classes in the assembly can call them. LicenseTests drops its copies and calls DialogsTests.WhileModal and ToolJobsTests.Descendants. DialogsTests switches its inline two-level walk to ToolJobsTests.Descendants. The fuller walk may add deeper control texts to the joined strings, so assertions on those strings still need a look. A neutral shared helper class would be tidier, but referencing the existing owners keeps this step small.

The repeated AppControl set-up (new AppUserSettings, LoadStep1, LoadStep2, then the five-argument AppControl) moves behind CreateAppControl on the UserFolderTest base class. ToolFormsTests becomes a UserFolderTest built with EditionEnum.Pro. That drops its own TestEdition handling and the temp folder and XDG_CONFIG_HOME juggling it did by hand. The existing license and exception-dialog tests should pass unchanged; they are the check that the shared helpers behave like the removed copies.